The chart, gauge, sparkline, chart wizard and breadcrumb tag-helper tests each build their own view context and their own HTML generator. The view context comes from a private service collection filled from the Kendo service list, with the HTTP context accessor set by hand. The generator is created directly rather than taken from the configured services. This duplicates setup that other test classes already share, and it can drift from how the application really wires Kendo. These tests should run against the same configured services as the rest of the suite. The rendered markup and scripts they assert must not change.

Right now this test class has a private NewViewContext helper. It creates a ServiceCollection, adds everything from KendoServices.GetServices(), and builds a provider. It puts that provider on a DefaultHttpContext and pushes the context into a fresh HttpContextAccessor. It then returns a ViewContext with an empty-metadata ViewDataDictionary. Every tag helper, whether ChartTagHelper, StockChartTagHelper, the four gauge helpers, SparklineTagHelper, ChartWizardTagHelper or ChartBreadcrumbTagHelper, gets a `new KendoHtmlGenerator()` in its constructor. So each test builds its own container and its own generator, and none of it goes through the path the application uses.

That matters more now because the library leans on the ambient container. The fluent series and axis builders no longer call ModelMetadata.FromLambdaExpression. They resolve IModelMetadataProvider through DI.Current and create a ModelExpression from it. Anything that reaches metadata therefore needs a properly set-up service provider behind it. The HtmlHelper-based chart and gauge test classes are moving to a widget factory obtained from ProgramFactory.HtmlHelper(TaskBoardTests.Program). They no longer create components with hand-made ViewContext instances. If this tag-helper class keeps its own container, it is the odd one out. It could pass or fail for reasons that differ from the rest of the suite.

So I'll drop the local NewViewContext and the usings it needed: Http, ModelBinding, Rendering, ViewFeatures and DependencyInjection. I'll use TaskBoardTests.NewViewContext() for the view context. For the generator I'll ask TaskBoardTests.Service<IKendoHtmlGenerator>() rather than calling the concrete constructor. That way the tag helpers get whatever implementation is actually registered against the interface, which is what Razor would inject at runtime. Keeping `new KendoHtmlGenerator()` would bypass the registration and hide any dependency it picks up later. Copying the container code into yet another private helper would just keep the drift problem alive. I should check that TaskBoardTests exposes both members with accessibility that other test classes can reach, and that its view context carries a request service provider equivalent to what the removed helper built.

One detail worth care: the old helper pushed the HttpContext into an HttpContextAccessor as a side effect. If anything in the tag helpers or DI.Current depends on that ambient value, the shared helper probably needs to do the same. Otherwise these tests may break in ways that look unrelated. I also want each test to keep receiving a fresh ViewContext. Several tests render more than one widget, for example the gauge test renders four and the wizard test two. Sharing a ViewContext between renders could leak state, such as script registration, from one widget into the next.

The Run and Render plumbing stays as it is. It still wires child tags through the items dictionary and produces TagHelperOutput. The fixture types Tag and its Helper and Children members are left untouched too. Only the construction of the top-level helpers changes. Nested settings helpers like ChartSeriesTagHelper or RadialGaugePointerTagHelper take no generator and need nothing new.

The tests themselves are the check. Every existing assertion on the wrapper element and on the Script(...) output has to hold character for character. Examples are the arcgauge div with id and name, the sparkline span with class k-sparkline, the empty chart's "{}" options, and the wizard's close, dataSource, messages and state JSON. If resolving the generator from the container changes any output, that is a real difference between the hand-built setup and the registered one. The expected strings should not be adjusted to hide it.